The campaign test helper always replaces PremadeUnits with its own fixed set, so a test cannot supply its own premade units. This blocks camp tests that need units with particular camp activities or stats. A test's own PremadeUnits should be kept, and the default used only when none is given.

NewGame in CampaignTestRun fills in the campaign files before writing them to the custom campaign folder. CampaignInfo and Moods are always set, Maps/Introduction is set only when the caller gave none, but PremadeUnits is always overwritten with the shared Units text. So any PremadeUnits a test passes in is silently dropped. The camp job tests now want to define Ann and Bo with their own campActivities and an Appetite stat, and to have the Introduction build the roster from those templates. For that to work, their units have to reach the campaign.

The smallest fix follows the pattern already used for Maps/Introduction: write the default Units only when the files dictionary has no PremadeUnits key. CampaignInfo and Moods stay forced as they are. Existing tests that pass no PremadeUnits keep the default, so their behaviour does not change. I also update the comment above NewGame to say Introduction and PremadeUnits are defaults that apply unless given. The test to pin this down is one where a caller-supplied PremadeUnits produces those units in the roster with their camp activities.